Leaderboard configs from the server sometimes come with no closing date or no opening date, for example an open-ended leaderboard with no `close_date`. Right now parsing such a config fails outright, so the whole list is unusable. A missing date should just give an unset date, and every other field should still parse. Also, turning a config back into its dictionary form writes the dates using the device's current culture. On some locales that gives strings the parser cannot read back. The dates should be written the same way on every device.

The config's dictionary parser reads `KEY_CLOSING_DATE` and `KEY_OPENING_DATE` with `GetValueOrDefault<string>` and passes the result straight to `DateTime.ParseExact` with `DATETIME_FORMAT` and the invariant culture. When a key is absent the lookup probably returns null. `ParseExact` throws on a null input, so one leaderboard without a close date breaks parsing of the config, and likely of the whole list it belongs to. On the other side, `ToDictionary` calls `ToString(DATETIME_FORMAT)` with no culture. The output then depends on the current thread culture: calendar and separators can both differ. That makes the round trip asymmetric with the invariant-culture parse.

The fix is to read each date into a local string first. If it is null, the property gets `default(DateTime)`; otherwise it is parsed exactly as before. I could use `TryParseExact` instead, but that would also silently swallow badly formatted dates, and I only want to tolerate a missing key. Making the properties `DateTime?` would change the public shape, and every caller would then need to handle null. `default(DateTime)` keeps the type as it is, and callers can recognise it as "unset". For writing, I pass `CultureInfo.InvariantCulture` to both `ToString` calls so they match the parse side. A default date will then serialize as the minimum date in that format instead of being left out. That is acceptable for now.

There are edge cases. An empty string is not null, so it still goes to `ParseExact` and still throws. I'm leaving that alone because the server should send either a proper value or no key. The status line still calls `ToUpperInvariant` on the looked-up value and would throw if status were missing. That is a separate concern, but worth a later look.

The test should take the real leaderboard list response and remove `close_date` from its first entry. It should then check that `ClosingDate` is `default(DateTime)` and that `OpeningDate` still parses to its expected value, 2026-12-07 in the fixture. That shows one missing field does not disturb the others.